The startup logic in Main that chooses which store page to open and what exit code to report is harder to follow than it should be. Variables carry unclear names: the page address sits in something called diKey, the "serial came back" flag is diSerial, and the Windows principal is winsipal. There is also a local copy of the serial-form result that adds nothing. I want the flow to read plainly, with names that say what each value is, while keeping exactly the same behaviour, page addresses and exit codes.

Right now Main starts with miStatus at 0 and, if it is still 0 after the earlier checks, runs Form1. Once Application.Run returns, it copies the static Form1.iClick into a local int called click, which is reset to 0 first and also declared at the top of the method. It then maps 1, 2 and 3 to the same miStatus values and 4 back to 0. After that it picks a URL into diKey, defaulting to "about:blank". If miStatus is not 0, it clears html.Serial, runs the html window, and sets diSerial when a non-empty serial comes back. The exit code is 1 when diSerial is true.

There is no functional bug. The trouble is readability. diKey is a page URL, not a key. diSerial is a yes/no flag, not a serial. winsipal is a misspelling. The click local is pure ceremony: it is declared, reset to 0, and then overwritten from Form1.iClick before anyone reads it. The WindowsPrincipal constructor is also fully qualified with System.Security.Principal even though WindowsIdentity and WindowsBuiltInRole on the lines around it are used unqualified. So the using directive is probably already there, but I will confirm it compiles.

I plan to drop click and compare Form1.iClick directly in the if/else chain. The existing comment already explains that the field is static and only read after the form has closed. Because nothing changes it between those comparisons, reading it up to four times gives the same result as one local copy. I could keep a local and just rename it. But the comment makes the static read explicit, and one less variable makes the flow shorter. I will rename diKey to pageUrl, diSerial to hasSerial, and winsipal to winPrincipal, and drop the redundant namespace qualifier. The URL strings, the "about:blank" default, and the order of clearing html.Serial before Application.Run stay as they are.

For edge cases, a value of iClick outside 1 to 4 still falls through every branch and leaves miStatus at 0, as the comment says. A value of 4 still sets miStatus to 0. An empty serial still leaves the flag false, so the program exits with 2. The administrator check still decides only whether the serial is saved, not the exit code. Nothing outside this method should reference these locals, so the change should stay inside Main, though I will check the rest of the file still compiles after the renames.

A test should check that behaviour is unchanged. Each iClick value from 1 to 3 should open its matching store page, 4 and any other value should open no page and exit with 2, and a non-empty html.Serial should give exit code 1 whatever the administrator result.